Several small bugs in the font and resource helpers in the CyvaTix namespace need fixing. A design-mode resource file path that ends in ".resx", or in any casing other than exactly ".resX", keeps its extension. The cached label and button font lookups match on point size only, so a request can return a cached font of the wrong family or style. A newly built button font takes its vertical-font flag from the label font. Recursive font scaling can scale some child controls more than once. Fonts should come out correct and consistent for every control.

The setter that strips the extension from the design-mode resource path uses a plain EndsWith(".resX") and LastIndexOf(".resX"). These compare by case, so a real file named "Strings.resx" skips that branch and falls through to the else. I'm switching both calls to StringComparison.OrdinalIgnoreCase. Both have to change, or LastIndexOf could return -1 and Substring would throw. The ".resources" branch stays as it is.

In the label and button font getters, the loop over m_fontList only compares Size with pointSize. The list seems to be shared, so a button request can pick up a cached label font of the same size, and the reverse. The fix is to also compare Name and Style against s_defaultLabelFont or s_defaultButtonFont. Cached fonts are built from those defaults' Name and Style, so this key should be enough; I leave out Unit and GdiCharSet. In the button path, the new Font is built with s_defaultLabelFont.GdiVerticalFont, which is a copy-paste slip and should be s_defaultButtonFont.GdiVerticalFont.

In ScaleFont, each child gets a new Font scaled by scaleFactor, and then the method recurses. In WinForms, a child with no Font of its own inherits the parent's Font, and the parent has probably just been scaled. Setting an explicit font on a child that is already tracking the parent applies the factor twice. It also breaks ambient inheritance. So I skip the reassignment when the child's Font is the same reference as control.Font, but keep the recursion so grandchildren are still visited. Reference equality is what detects inheritance; value equality would also skip children that happen to have an identical font set explicitly. Tests should cover: "x.resx" and "x.RESX" being stripped; same-size label and button requests returning distinct fonts with the right names; and a nested child with an inherited font ending up scaled once.